The BoostFireball position-update code is hard to read because its working variables have meaningless names: gwah for the position it computes and trimp for the rotated offset. Anyone checking how the fireball follows its parent, or how it keeps its wave motion after release, has to work out what these two hold by tracing every use. The same kind of unclear naming appears in related objects such as CarolSpin, CarolJumpDisc and BKEyeLaser. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

The update method of BoostFireball works out where the fireball should sit each frame. When parentObject is set, it builds the target position in a Vector3 called gwah. If the parent uses rotation and has a non-zero angle, it rotates an (xOffset, yOffset) pair through a Quaternion.Euler on z into a Vector2 called trimp, adds that to the parent's position and floors the result. It then reuses trimp for a second offset of (xOffset, 0) to get orphanedPosition, which is the wave-free point. Without rotation it adds the offsets directly. After that it sets the z from the parent's transform plus zOffset, writes gwah to transform.position, and copies x and y into position. When there is no parent, the same pattern runs again from orphanedPosition, this time with a (0, yOffset) offset rotated by the fireball's own angle and z taken from its current transform.

Nothing here is wrong at runtime. The trouble is readability. gwah and trimp say nothing about what they hold, so a reader has to rebuild their meaning from the arithmetic. That matters most in the rotated branch, where trimp is overwritten partway through for a different purpose. I will call the Vector3 newPosition, because it is always the position about to be given to transform.position and position. I will call the Vector2 rotatedOffset, because in both branches it is an offset that gets rotated by q before being added to a base point. I am taking newPosition because the CarolSpin update being reworked alongside this one uses the same role and the same name, so the two will read alike.

I could also remove the reuse of the Vector2 in the parented rotated branch by splitting it into two variables, one for the full offset and one for the wave-free offset. That would be a real restructuring rather than a rename, and I want this pass to be obviously behaviour-neutral. So I keep the reuse. rotatedOffset fits both uses, since each time it holds an offset that is about to be rotated. The comment about flooring to whole pixels and about orphanedPosition keeping the wave-free point still applies unchanged.

The edge cases are all about not disturbing the evaluation order. rotatedOffset has to be reset to (xOffset, 0) after newPosition.x and newPosition.y are assigned, not before. Each Mathf.Floor call has to stay where it is. The z component still comes from parentObject.transform in one branch and the fireball's own transform in the other. newPosition is declared before the parentObject check and assigned on every path in both branches before it is read, so the compiler's definite-assignment rules hold exactly as they did for gwah. The two declarations of rotatedOffset live in separate block scopes and do not clash. I also need to make sure neither new name shadows a field of FPBaseObject, which I should check.

The same cleanup applies elsewhere. In CarolSpin, lhs becomes newPosition across its parentObject, parentBoss and parent branches. In CarolJumpDisc, the numbered magnitude locals become distanceToParent, and a and vector become weakpointCenter and steerVelocity. In BKEyeLaser, cereal becomes starAngles and jas becomes particle. Each is a local rename with no effect on fields or serialized data.

No new logic needs testing. The useful check is that the fireball's position matches before and after the rename. For a parent with rotation on and a non-zero angle, transform.position and orphanedPosition should be the same floored values as before. The same should hold for the unrotated case and for the orphaned path with and without its own angle. A clean compile plus a play-through of the boost attack should confirm it.